Nested event dispatch misbehaves. When a listener dispatches another event and then removes a listener from the event still being dispatched, the outer dispatch loses track of the fact that it is still running. Removals made during any dispatch should be deferred until the outermost dispatch completes.

Right now `dispatcherEvent` sets `isDispatching` to true, walks the listeners, then flushes `cacheRemove` and sets the flag back to false. A nested call does the same thing. So when an inner dispatch returns, it has already cleared the flag and flushed pending removals while the outer loop is still iterating. A `removeListener` call made after that point probably takes the immediate path and changes the outer event's listener collection mid-iteration. That likely breaks the enumeration or skips the remaining listener.

I'll save the previous flag value in a local `wasDispatching`. The flush only runs when that value was false, and at the end the flag is restored to its saved value instead of being forced to false. A depth counter would also work, but the saved bool is enough because each frame restores its own state. The test registers `outer` and `last` on "BusOuter", where `outer` dispatches "BusInner" and then removes `last`. It checks that `last` still runs on the first dispatch and is gone on the second, so "last" appears exactly once.